When the word-length game builds a level out of two words, it can pick lengths for which no unused words remain in the pool. The level then can't be filled properly. The split should only choose lengths that still have enough unused words. If both words have the same length, that length needs at least two words left.

Right now the loop picks firstLength as MIN_LEVLEL_WORD_LENGTH plus a random offset below MAX_LEVEL_WORD_LENGTH − MIN_LEVLEL_WORD_LENGTH. It sets secondLength to totalLengthNeeded minus firstLength. It breaks as soon as both lengths fall in [MIN, MAX]. It never looks at totalWordsLeftPerLength. So it can accept a length whose supply is already used up, and whatever picks the words afterwards probably has nothing to draw from for that length.

The fix is to put the availability check in the same break condition. I don't want to validate after the loop, because retrying inside the loop keeps the rejection sampling in one place. firstLength needs a count above zero. secondLength needs a count above one when it equals firstLength, since two words of that length get drawn, and above zero otherwise. The bounds checks stay first, so the array index is always in range.

One edge case still needs a look. If no valid split has enough words, the loop's exit condition decides what happens. It might spin forever, or fall through with an invalid pair. A test should drain most lengths and then confirm the chosen pair always has words available, including the case where both words have the same length.